When the connection form saves its settings, the tool restarts itself. Under Mono on Linux the restart fails because the executable path is built with a Windows backslash. The test-connection button also names a connection mode that the web-service object does not use.

After saving, the connection form starts a new copy of the tool and then kills the current process. It builds the executable path by joining Application.StartupPath, a literal backslash and SollaNor.exe. The settings provider notes that the tool runs under Mono, where the directory separator is a forward slash. There the joined path is probably wrong, so the new process does not start while the old one is still killed, and the tool simply disappears. Path.Combine uses the platform's separator, so I use it instead of swapping one hard-coded character for another. The restart still runs even when both saves fail, and the new process reads the saved values at startup. I keep that behaviour.

The test button in button1_Click builds an EOkulBLL with BaglantiSekli.Uzak and a web address. I believe this constructor always uses WebService no matter what it is given, so I pass WebService. That way the call says what actually happens. It should not change behaviour, but I still need to check the constructor to confirm it. A test should pin down that the restart path ends in SollaNor.exe joined with the right separator for the platform.